On screens proportionally narrower than the design, such as an 800x480 design on a 960x640 screen, the camera fitting leaves the view letterboxed, with blank bands above and below. The camera should fill the whole screen and still show the design's full width.

In the branch of AdaptationScreen that handles a design wider than the screen, two things happen. It sets orthographicSize to (OrihegithOrWidth / realHegithOrWidth) * OrighSize, which already enlarges the vertical view so the design's full width fits across the screen. It then also shrinks thisCamera.rect to a centred band whose height is realHegithOrWidth / OrihegithOrWidth. That compensates a second time and produces the bars.

I'll keep the size formula and make the viewport the full Rect(0, 0, 1, 1). The other option, keeping the band and dropping the size change, would still leave the blank bands above and below, which is the opposite of what's wanted.

For the test, I create a camera object while it is inactive, add AdaptationScreen, set ScreenWidth 800 and ScreenHight 480, and only then activate it. That way the fitting runs with those values rather than the defaults. I assert that orthographicSize equals 5 × (800/480) / 1.5 and that rect.height is 1. This assumes the test screen is 960x640 and the default camera size is 5, which I should probably confirm.